The combat flow in this form references "after combat" reinforce and retreat UI modes that the form's mode enumeration does not define, so it cannot build. When the defender reinforces or retreats, the map should enter the existing defender modes so those steps work.

After the initiate combat dialog, the form picks a UI mode for the defender's reinforcement step. In the retreat path, it does the same for the defender's retreat. Both choices branch on whether defendingPlayer is the AlliedPlayer. The names they assign are AlliedReinforceAfterCombat, AxisReinforceAfterCombat, AlliedRetreatAfterCombat and AxisRetreatAfterCombat. The UIMode enum in the partial form class defines none of these. It only has AxisRetreatBeforeCombat, AxisReinforceBeforeCombat, AlliedRetreatBeforeCombat and AlliedReinforceBeforeCombat for these steps.

I could add "AfterCombat" members to the enum. I won't. The BeforeCombat names already describe this defender step, and any map handling keyed to them still needs a look. New members would leave that handling unmatched and the mode would do nothing. So I switch the four assignments to the BeforeCombat names and keep the defendingPlayer branch as it is.

The enum is also leaving that partial class file. Wherever it ends up, it must keep these four members. It also needs every mode that other form code now tests, such as DeployMode, the fleet transfer modes and the strat modes. A test should cover both sides and both steps. After reinforcement is chosen with an Allied defender, currentUIMode should be AlliedReinforceBeforeCombat. After the retreat setup with an Axis defender, it should be AxisRetreatBeforeCombat.